The knockback vocabulary no longer matches how knockbacks behave. The type called "throw" really means any knockback that flies through the view, and the dodge's opening stage and the knockback factory's parameter names are just as unclear. Callers have to guess what each value means, and that leads to mistakes. I want the knockback types, stages and factory parameters to have names that describe the motion, with gameplay unchanged: immunity rules, flight start and dodge timing stay as they are.

In C_Unit, the knockback setup checks whether the unit is immune unless the knockback overrides attributes. A Throw knockback on a unit without Throwable, or a Push on a unit without Pushable, still applies its damage through CS_Damage.Apply, but the unit does not move. After that, Throw and Dodge both start a flight through view.StartKnockbackFly, while Push advances frame by frame. In the per-frame flight step, a Dodge returns false while its stage is still Start. The shared handling of Throw and Dodge shows the type is really about flying, so I'm renaming it KnockbackType.Fly. The dodge's opening stage becomes KnockbackStage.In.

This is a pure rename in C_Unit. The comparisons stay the same and only the enum members they test change. I'm leaving the attribute as Attributes.Throwable, so immunity to a flying knockback is still tied to that flag. In ConstructClassSkill I'm qualifying model as this.model. That is probably to avoid ambiguity with another name in scope, and I still need to check it. Outside this file, every caller of M_Knockback.Get has to switch to the new argument names: type, speed, acceleration and source instead of kind, kstr, yforce and from. The dodge class skill is one of those callers, and I need to search for any other users of Throw or Start.

Tests should confirm several things. A Fly knockback on a unit without Throwable applies its damage but does not move the unit. Fly and Dodge start a view flight, and Push does not. A Dodge does not move while it is still in its In stage.